Cancelling a document from the bank document list misbehaves in two ways. First, the exclusion flow ignores the answer of the server-side validation: even when validation says the document cannot be excluded, the flow goes on and cancels it anyway, and only an exception stops it. Second, after a cancellation the wrong cells of the selected row are overwritten. The server's reply text lands in an unrelated column, and the "Cancelado" status goes into a column that is not Situacao. A refused validation should stop the cancellation, and only the Situacao cell should change after a successful one.

Today the delete handler calls ValidarExclusao with the row's AutoId and throws away the boolean it returns, then calls TratarExclusao no matter what. Its comment even says the flag is not inspected. So a negative validation never blocks anything. Only a thrown exception does, and the catch block handles that. The fix is to make TratarExclusao depend on ValidarExclusao returning true. The exception path stays as it is. I'm choosing this over pushing the check down into TratarExclusao, because the validation is already a separate step at the call site, and gating it there keeps TratarExclusao a pure "confirm and cancel" routine.

Inside TratarExclusao, after the Yes confirmation, the code writes the string returned by CancelarDocumento into SubItems[3] and "Cancelado" into SubItems[9] of SelectedItems[0]. These positions follow the order in which the grid mounts its columns. The Situacao column sits at sub-item 8, after the grid's two system columns, so 9 is one past it. Writing the server reply into column 3 also clobbers data that has nothing to do with the reply. I'll still call CancelarDocumento for its effect but drop the assignment of its result, and write "Cancelado" into sub-item 8. CancelarDocumento's summary currently says TratarExclusao writes its text into the row, so that sentence has to go. The comment about fixed positions needs to name the single index and what it is. The row is still patched locally instead of refilled, and the multi-select assumption from Prepare stays the same.

A test should check three things. When ValidarExclusao returns false, no confirmation appears and nothing is cancelled. On a confirmed cancel, only sub-item 8 of the selected row changes, to "Cancelado", and sub-item 3 keeps its original text. A "No" answer still leaves the row untouched.